This button control's code is hard to read and maintain. Throughout the class, generic locals such as `num`, `handle2`, `size2`, `location2` and `intPtr` hide what the values mean: a font-style mask, a COLORREF, a frame interval in milliseconds, an HBITMAP, a native result code. Almost every native call first copies `base.Handle` into a throwaway local that is used once. I want the class cleaned up so that names say what the values are and the one-shot temporaries are gone. Nothing the control does at runtime should change, because other code depends on it exactly as it is.

Right now nearly every method that talks to the native engine follows the same pattern. It reads `base.Handle` into a local like `handle`, `handle2` or `handle5` and passes that local once to a `Module.abm*` call. Results land in `num` or `result` and are then compared against zero. The font routine builds a FontStyle mask in `num`. The surface-colour routine keeps the raw COLORREF in `num` and compares it against -1 and against the parent's colour. The animation starter keeps the timer interval in `num`. `GetControlBitmap` and `SetPictureFromBitmap` hold HBITMAPs in `intPtr`. None of these names tells a reader anything, and the numbered handle locals make it look as if different handles are involved when all but `handle3`, which holds the parent's handle, are the same control handle.

My plan is to rename the locals that carry meaning and inline the ones that don't. The font mask becomes `nFontStyle`, the colour value `colorRef`, the interval `nMillisec`, and the bitmap handles `hBitmap`. Values returned by the engine that are used after an `Invalidate()` become `nResult`. In `SetBackgroundPicture`, `location2` and `size2` become `parentLocation` and `parentSize`. Everywhere else `base.Handle`, `versionInfo.ProductName` and similar go straight into the call.

I could instead keep a single `handle` local per method and reuse it. But in `SetBackgroundPicture` and the animation starter the handle is read several times across branches, and reading the property at each call site mirrors what the code already does. Each existing local is initialised right before its single use, so inlining doesn't reorder any side effects. Reading `Handle` may create the window handle, but it was already read at every one of those points. I have to be careful about evaluation order in two places. In `abmSetBackgroundPicture` the old code read `parent.Handle` before `base.Handle`, so I keep `parentHandle` as a named local evaluated first rather than inlining both arguments, which would reverse them. In `LoadTemplate` and the picture and transparency setters, the engine call has to stay before `Invalidate()`, so those results keep a local.

I'm leaving the edge cases alone on purpose. The -1 "no colour" check and the comparison against `Module.colorref(base.Parent.BackColor)` stay identical, including the need for a non-null Parent. `SetPictureFromBitmap` still narrows `hBitmap` with `ToInt32()` and deletes the GDI object after the engine call. `GetControlBitmap` still stores the bitmap in `m_bmpTempButton` without releasing the native handle. The VistaAero white caption colour is assigned directly instead of through a temporary, which gives the same value. `OnTimerNormal` passes `m_bAnimInvertPlay ? 1 : 0` directly.

Nothing outside this class should need to change. Every renamed identifier is a local, and no public signature, property or delegate is touched. The comments that describe behaviour, such as the offsets in the font routine and the parent-offset example, stay accurate under the new names. They mention the flags and the result but not the old variable names.

Since this is behaviour-preserving, tests should pin down what could quietly drift. The font mask should come out right for a known flag set, for example 1,0,1,0 giving Bold|Underline. A `colorRef` of -1 should clear the surface colour. A Back colour equal to the parent's BackColor should not be stored. An `m_nAnimFramesRate` of -1 should fall back to the animation's own rate, and any other value should be passed through. With one frame or none, no timer should be set. The engine-returning methods should still report true only for a non-zero result. A test around `SetBackgroundPicture` with a transparent parent would confirm the background descriptor fields are still filled from the parent's size, location and BackColor.